In the DoorAccessControl_1_1_0 client proxy, the methods setAllDoorAccessRules, addDoorAccessRule, modifyDoorAccessRule and deleteDoorAccessRule have a problem when building the request parameters throws. The caller's fail callback runs, but the method then goes on and issues the RPC anyway, with parameters that are incomplete or invalid. So one call can report failure and then also fire a request, or report twice. When parameter marshalling fails, the call should stop after reporting the error and send nothing.

Each of these proxy methods builds jsonParams inside a try block. The catch block hands the exception to fail when a callback is given. Execution then falls through past the catch to RpcCall with the method name, the partly built jsonParams and a success lambda. The failure is surfaced, but the request is still sent. That means a half-built parameter object goes to the device, and the caller may get a second outcome through the success or fail path of that call. The fix is to return right after calling fail. The method returns an AsyncRequest, so the return value is null. Callers then have no request handle, which fits, because no request exists.

I prefer an early return to rethrowing. The design here reports errors through the fail callback, not through exceptions. Rethrowing would break callers that pass a callback and expect no throw. The edge case is fail being null: the method still returns null quietly, and the caller has to notice that. Callers that use the returned request without a null check probably need a look.

This same catch-then-fall-through shape is likely generated for the other proxy methods and interfaces, so the same fix should go there too. A test should make parameter marshalling throw and check three things: fail is called exactly once, the method returns null, and RpcCall is never reached.